The world/station API has misspelled public members, such as `TryUnlcock`, `GetUnlcokProgress` and `IsUnlcok`, plus "Huamn" and "Checke" typos. Callers have to copy the misspellings, which makes the code hard to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

StationItemView calls `stationInfo.GetUnlcokProgress()` to set the lock fill amount and `stationInfo.TryUnlcock()` from `OnBtnUnlockClick`. The same misspelled names appear in WorldMgr, WorldTipWindow and ParkInfo. `IsUnlcok` is also used there, backed by `m_isUnlcok`. I'm fixing the spelling across all of them as a pure rename. I won't add corrected aliases next to the old names, because two names for one member would only keep the confusion going.

The persisted key is the part to be careful with. `IsUnlock` still writes `UNLOCK_KEY + worldID`, and that key string ("UnlockStationId") stays as it is, so saved unlock state survives. Internal names like `creatorHumanTime` and `UpdateCheckCreator` are private and can change freely. `GetWaitHumanCount` lives on HumanMgr, so that definition has to change as well. Every remaining caller across the project still needs a look.

The build is the main check. A test should confirm that a world unlocked before the rename still reads as unlocked and that the unlock progress value matches.